The main form's code-behind is very hard to follow because its controls have short, meaningless field names. The device address box, the saved-configuration list, the configuration number and name boxes, the nine caption rows with their X and Y boxes, the caption font-size combo, the clock combos, the device-info lock checkbox and its four boxes all look alike. Mixing up two of them is easy and invisible in review. I want those controls to carry names that say what they hold, across every part of the form, with runtime behaviour unchanged, so future fixes can be made with confidence.

Today the form refers to its controls through names like uq, aef, ar, aS, aG, ak, adt, acv, abz, aP and aeg. None of them says what the control is. In the caption-position code, each of the nine branches reads a caption box and two coordinate boxes. The pairing is aG with ak, ag with aL, aH with al, and so on, and the same pairings must be repeated in the handler that writes the picked position back. A swap between, say, ah and aM in one branch would compile and run while silently breaking one caption row. The same risk applies to ar and aS in the modify and delete handlers, where one is the channel key and the other the name text written after it.

The designer file tells me what each field really is. Its comment says the eighteen hidden boxes form two strips of nine, one at y 5 and one at y 35, and that their x steps follow the nine rows in order. So the first strip is the X coordinates and the second the Y coordinates, and I can name them txbCaptionX1 to X9 and txbCaptionY1 to Y9 in that order. The branch pairings in the handlers then become self-evident. The rest follow from their use. uq feeds PasswordConnectionInfo, so it is txbDeviceAddress. aef is the saved-configuration ListView. ar and aS are the config number and name. The six combos cleared before the clock read become year through second, and abz toggles ReadOnly on four device-info boxes. aeg is the column whose width is snapped back to zero, so colHidden fits. ug is the designer's component container, and I give it back the conventional name components, which Dispose already treats correctly.

I prefer a pure rename over wrapping the controls in helper properties or arrays of rows. Arrays would tidy the nine-branch blocks, but they would change structure and behaviour in the same step and make review harder. A rename keeps every read, TryParse call, Clear call and AutoResizeColumn call exactly as it is, so the only question for each site is whether the new name matches the old field.

This is a partial class, so the rename has to land everywhere at once. That means the designer's field declarations and construction lines, any event hookups that reference these controls, and the other partial files. Those files use uq for connection info and registration, aef in the load and enable/disable helpers, yj as the apply-to-all combo, and aeo as the backup button. Comments that mention the old names, such as those about ar, aS and uq, need updating too, or they will point at nothing. Several other fields, such as xp, xt, xu, ac and aD, probably remain short-named for now. I leave them alone rather than guess at their roles.

The cases I need to watch are the places where two old names differ only by case, like aG/ag, aH/ah, aK/ak and aP/ap. A careless search-and-replace would merge them. I rename one symbol at a time with case-sensitive matching and rely on the compiler to flag leftovers. I also check that the designer's resource lookups key on control names only where they must, so that no resource entry goes missing.

To verify, the project must build with no unresolved names. By hand, I then pick a position for each of the nine captions and confirm the right X and Y boxes fill. I also check that selecting a saved entry fills the number and name, that modify and delete rewrite only the matching line, that the lock checkbox toggles all four info boxes, and that the hidden column stays at zero width.